The null-date helper DBHelper sits in the Model namespace, so the Online code has to import Model just to check whether a date is unset. It should be reachable from the root Pellarex.EstroAF namespace, so that Online and other lower-level code can use it without depending on Model. Behaviour must not change.

This file imports Pellarex.EstroAF.Model, and its date-dependent properties call Model.DBHelper.IsNullDate on Start and End. Those are IsTryAndBuy, the validity property and the end-date string property. That is the only reason it touches Model. Once DBHelper lives directly in Pellarex.EstroAF, code inside Pellarex.EstroAF.Online finds it through the enclosing namespace. So I drop the using and the Model. qualifier and call DBHelper.IsNullDate directly. I could add a using for the root namespace or an alias instead, but neither adds anything.

The moved helper still treats DateTime.MinValue, and any date before SqlDateTime.MinValue, as null. So these properties should return the same results as before. For example, an unset End still gives an empty string from the formatting property. Other places that write Model.DBHelper probably need the same edit, and any remaining copy in Model has to go to avoid ambiguity; I still need to check for both. A test should check that the formatting property returns an empty string for DateTime.MinValue and for a date before 1753. For an ordinary date it should return the culture-dependent dd/MM/yyyy text.